Several behaviours of the game's PHP configuration and SDK layer have no test. First, the per-function switches that arrive with the PHP config. Second, the goods catalogue, which mixes store prices with PHP prices and should fail cleanly when an entry is bad. Third, the tracking points, which should reach the SDK only under the right switch and log flags.

Regressions in any of these would go unnoticed: wrong prices shown, features wrongly hidden, or analytics sent or lost. Tests should pin each rule down, and the existing paid-gift test should start payment the way the SDK really does.

The existing paid-gift test downloads the PHP config first and only then calls `WCGSDKAPIPayMgr.instance.init()`. The SDK's own start-up runs in the other order. It asks how the platform pays, and that call starts a walk over store prices. If the config download runs while that walk is still going, the test exercises an interleaving the game never sees. So I want a small shared step that calls `init()` and then runs the engine for a second, so the price walk finishes. Both the gift test and the new catalogue test will use it before `_downloadPhpConfig()`.

For the function switches, I set `functionConfigJson` on the PHP mock so that it covers every case:
- "st" 0, 1 and 2
- an entry with no "st"
- an entry with no id

After the download, `isDownloadSuc` should be true and only "st" 1 should count as enabled. Ids 2, 4 and 5 stay enabled, whether the entry says 1, has no "st", or is missing entirely. Then I serve an unreadable answer, where the id is a string. The download should be marked unsuccessful, and the switches it cleared should read as enabled again. I need to check that `isEnable` really defaults to true for unknown ids, because the test depends on it.

For the catalogue, I remove "gift.diamond" from the device SDK's `productPrices`. The store then has a price for the other products but not that one. I wait until the SDK has seen three 3/5 price requests and goods 2 shows the store's "US$4.99". A short extra run lets the last answer land. Then "gift.diamond" should fall back to the PHP "$9.99". I also check two fields parsed from the PHP data: goods 3's `gem_count` of 980, and goods 2's single guild reward of 20.

Next I serve a catalogue where "gift.none" points to GameGoodID 9, which has no details. The callback should report false. The entry read before it, "gift.first", remains, so `goodsInfoCfgList` holds one item and goods 2 is gone. I should confirm in `reqGameGoodsInfo` that this partial state is what it actually leaves.

The tracking test rests on `LANRARIALoginLogPointMgr`. Before the PHP switch is on, a main login point goes to AppsFlyer but not to the SDK's tracked events. After the config comes back with `isOpenPHPAD` true, I check each flag rule in turn:
- a main point is sent
- a detail point is not sent while the detail flag is off
- a main point is dropped once the main flag is off
- a main point passes again once only the detail flag is on

These flags are global state, so I restore main to true and detail to false in a finally block. That keeps the other tests unaffected.

Still in the tracking test, a 6/1 push from the SDK carrying the LAUNCH event should be tracked with its info. Through `WCGSDKMainId004ProtocolMgr`, the tutorial should be sent once. I then build a fresh manager to act as the next launch. There, LAUNCH should not be sent, while a failed purchase still is. The assertion checks the exact tracked list, so any extra step is caught. A common `sent` helper matches on the event index prefix, which keeps the assertions readable. Every test ends with the engine free of exceptions only where the existing pattern already asserts it; I keep the new ones focused on behaviour.